The image annotation editor's presenter no longer builds against the libraries it is compiled with now. Its base presenter type and the relay command types are ambiguous between two namespaces. The draw-type and attachment-type members it uses have different names now. The photo's annotation layer also no longer always holds an observable collection. Until this is fixed, the annotation editor cannot be used: users cannot draw on photos, export them with annotations, or rotate them. The presenter should build and behave as before: ellipse tool, export, clear, save and rotate.

The presenter derives from an unqualified Presenter<AnnotationModel>, and somewhere in its body it uses RelayCommand and RelayCommandBase without qualification. Both Core.Sys and Core.Sys.Windows are now in reach and each offers a presenter type, so the compiler can't tell which one is meant. The same clash is being resolved in the sibling view models and login presenters by aliasing the command types to Core.Sys.Windows. I'll do the same here to stay consistent. For the base class I'll write Core.Sys.Presenter<AnnotationModel> explicitly, because the print presenter now also refers to ClosedAction through Core.Sys.Presenter. An alias for Presenter would only add another top-of-file name for a single use, so I'm not adding one.

The remaining errors are renamed enum members. The circle tool property checks and sets AnnotationDrawType.Circle, but that member is now called Ellipse. The UI property can keep its current name, since views probably bind to it, and only the enum value it compares against and assigns changes. The attachment calls pass AttachmentType.AnnotationFile, ImageFile and ThumbnailFile. These map one-to-one onto ANNOTATION, IMAGE and THUMBNAIL. The calls themselves go through the GetAttachmentBytes and SetAttachmentBytes delegates on PhotoObject, together with WasRotated, and those stay as they are. I have to catch every occurrence: the two nested reads in the export path, the image-only read, the clear that overwrites the annotation attachment with the rotated image, the save of the annotated bytes, and the rotation save that writes both thumbnail and image.

AnnotationCollection is the trickier one. Today it returns a fresh empty ObservableCollection when there is no photo. Otherwise it returns the layer's AnnotationCollection directly, assuming that property is itself an ObservableCollection<Annotation>. That assumption no longer holds at compile time: the layer's property is probably typed more loosely now, even though some hosts still put an observable collection there. The alternative the code suggests is to make the property's declared type looser too. That would break every binding and caller that expects change notifications. So I'll keep the return type, hand back the layer's instance when it really is observable, and otherwise wrap a copy of its contents.

The copy has a cost. Annotations added to it never reach the layer, and later changes in the layer are not seen through it. That matches what the existing comment already accepts for the no-photo case, and I'll extend the comment to say so. If the layer's collection is null, the copying constructor throws. Previously the getter would have returned null. The comment already assumes a non-null layer with a photo, so I'm not adding a separate guard. Still, I need to check whether any host leaves the collection unset. The getter also rebuilds the copy on every read, so repeated reads don't share an instance in the copy case.

Other pieces move together with this. The annotation model the presenter is typed on has to exist, holding the estimate and the default annotation settings. PhotoObject needs the attachment delegates and the rotation flag. The presenter's partner file uses AnnotationDoc, which now needs to be qualified as Core.Data.AnnotationDoc. I'll make sure no other use of Circle or the old attachment names is left in that file.

A test should pin down several things. It should check that the ellipse-checked property is true exactly when the selected draw type is Ellipse, and that setting it selects Ellipse. Export with annotations should request ANNOTATION and then IMAGE, and export without annotations only IMAGE. Saving a rotation should write THUMBNAIL and IMAGE and reset WasRotated. Clearing should write the rotated image under ANNOTATION. AnnotationCollection should return the same instance when the layer's collection is observable, return an equal but distinct copy when it is not, and return an empty collection when there is no photo.